The sensor assistant tests never check what happens when a user cancels partway through an assistant. Nothing guarantees that cancelling after stepping forward leaves the device's instance data untouched and queues no jobs. The weighing calibration assistant also has no test at all. It needs one covering the full flow: fetch a count rate, enter a weight, and finish with a new point in the calibration table. To cover it, the test helper that builds device data must accept array variables such as the calibration point tables, which it cannot do today.

The deviceData helper takes a flat object array of name/value pairs. For each pair it builds a single InstanceVariable, picking Ascii, Real or Int from whether the value is a string, a double or anything else. It then sets ValueStr through an invariant-culture conversion. That works for scalars. The calibration assistant, though, works on table variables such as WeighCalibrationPointCountRate and WeighCalibrationPointActive. Those have to exist as arrays in the instance data, and a plain InstanceVariable cannot represent them.

I want the pair convention to stay as it is, with no new parameter or overload. A value that is itself an Array will mean "an array variable with that many elements". The element type comes from the first element: new double[10] gives a Real array and new int[10] gives an Int array. In that case I construct an InstanceVariableArray with the name, the type and the array's Length. I skip setting ValueStr, because a whole array has no meaningful single string and the elements keep their defaults. A zero-length array would make GetValue(0) throw. No case uses one, so I won't guard against it, but it is worth knowing. The matching Parameter definition further down stays in its plainest form. Whether that is enough for array parameters still needs a look when I run the calibration test.

The echo curve storage variables are currently written inline in one test. The cancel test needs them too, so I'll move them into a static echoVariables array next to trendVariables and use it in both places. The calibration variable set goes into a new calibrationVariables array. It holds the scalars the protrac assistant reads, such as units, belt scale settings and data-collect times, plus the seven ten-element point tables.

The cancel test is table-driven. Each case names the start command, the function set, the device type, the variables, the platform and how many times to press Forward before cancelling. The counts are chosen so each assistant takes only steps that don't need the device. Trend takes two, offset correction, echo storage and calibration take one, and the rest take none. For each case I serialize devData beforehand, run the assistant, step forward, cancel, and then assert four things: Success is false (with the type as the message so a failure names its case), Result is null, no jobs were queued, and the serialization is byte-identical. That last check catches any assistant that writes into the caller's InstanceVariables instead of a copy.

The calibration test drives the real flow. It starts at stepCalInfo and moves forward to stepGetCounts, where forward must be disabled until a count rate arrives. To check that, I'll add a CanGoForward property to the Run wrapper that reads cmdFwd's Enabled, mirroring CanGoBack. Clicking btnStart should produce exactly one action starting with "GetCountRateP3:". Feeding a dataCollect job result with CollectedCounts of 120 should enable forward. On stepCalGetWeight the counts text box should show "120", and I enter a weight of 50. Going forward reaches stepCalInfoFinal, and forward again finishes.

The result should then have WeighCalibrationPoints equal to 1, a count rate of 120.0 in element zero of the count-rate table and 1 in element zero of the active table. The original devData must still report zero points, which again confirms the assistant works on a copy.